Timed text choices whose buttons carry a parameter condition don't show the condition's icon and number. They also aren't locked while the player's parameter is too low. Tapping a locked "Open it" should be refused, and the timeout choice should be taken when the timer runs out. Tapping it with enough parameter should follow its branch.

Today the builder adds the root component and wires it straight away. Only after that does it add the extra components listed in Also for that root or its child paths. Because of this order, a field that declares a base type gets wired before the prefab's more specific component exists, and it ends up with something else. Extra components are also matched only by the short name, alone or plus a colon. So keys written with the full namespaced name, like the Adv.Select.Text.SelectView entries for the Button_Parameter children, would never apply. The child path was also cut by component.Name.Length, which is wrong for a full-name key.

I will add the extras first and wire the root last. I will also match keys by FullName plus a colon, and take the child path from the first colon. The extras are still wired at depth 1.

Tests should pin down two cases. A locked choice times out into the timeout branch. An unlocked one follows its own branch when tapped. The timed view's tween loop probably also needs to skip items with no Data.